Across the app, server responses are checked against bare numeric result codes such as 580, 540–543 and 1. The intent behind each check is hard to see, and a mistyped number would go unnoticed. These comparisons should read as named outcomes, such as "trainer already hired" or "health club at max level", so the handlers stay understandable and less error-prone.

In the squad page, UpgradeHealthClub treats ResultCode 580 as "max level reached". FireTrainer treats 543 or 542 as "this trainer no longer works for you". HireTrainer maps 540 to "already hired" and 541 to "trainer team full". Only the popup text tells a reader what each number means. The same pattern repeats across services, builders and display managers, using 1 for success, 0 for failure, 280, 340, 215, 635, 640 and 80. Since the responses already expose ResultCode, I'd compare against the named ResultCode members from Sidelines.Shared. I would not add local constants per page, because those would drift from the server's definitions.

Each name has to map to exactly the number it replaces. For example, 543 is TrainerIdNotHired and 542 is TrainerIdInvalid. If any mapping is off, a popup silently stops firing. This probably also depends on the type of ResultCode on the response VMs matching the named members. Where a file lacks the namespace import, I'll fully qualify Sidelines.Shared.ResultCode. A test should confirm that each named member keeps its old numeric value and that each handler still takes the same branch as before.